Other parts of the client, such as the new chat and moderation services, need to call the game server with the same session and server address that GameService uses. Today they cannot get either cleanly. Also, a table action that tutorial mode blocks is dropped silently, so callers cannot tell whether it was sent.

GameService keeps a session `token` and an `AccountToken` privately, and `ServerUrl` is stored raw. Any other code that wants to post to the server has to rebuild that choice itself and trim the trailing slash itself, as the venue fetch already does with `ServerUrl.TrimEnd('/')`. The new Support helper posts to `net.php` with an `X-Lorvevan-Session` header. I will expose a read-only `Token` that prefers `AccountToken` when it is non-empty and otherwise falls back to `token`. I will also expose a `BaseUrl` with trailing slashes trimmed. Callers then read one place and do not duplicate the rule.

`Action` currently returns void. When `TutorialMode` is on and `TutorialActionAllowed` rejects the action, it returns early with no signal. I will make it return false in that case and true after `Send`, so UI code can react, for example by not playing a tile animation. Existing call sites that ignore the result still compile, but they need a look to see where the result matters. A test should check that a disallowed action returns false and sends nothing, that `Token` falls back to `token` when `AccountToken` is empty, and that `BaseUrl` has no trailing slash.